The spectral viewer code is being split across several files and the viewer no longer builds cleanly. This file needs the spectral library and internal CIM types it depends on, and its loop over the sorted display bands needs a valid explicit tuple type. The viewer's chart should draw as it did before.

This file builds the chart's point list by looping over _sortedDisplayBands. It adds one SpectralViewerChartSeriesData per band, keyed by wavelength. The loop declares each element as `(var i, double wavelength) band`, which mixes `var` into a tuple type. As I read the C# rules, `var` is not allowed as a tuple element type, so I give the index its real type, `int`. That probably matches the element type of _sortedDisplayBands, but I still need to check its declaration. I do not switch to full deconstruction with `var (i, wavelength)`, because the loop body uses the named `band` variable.

The viewer model is now split into partial files with new chart-data and JSHelper types. This file probably refers to types from ArcGIS.Core.Internal.CIM and the SpectralLibrary namespace, so I add those usings. That could bring in ambiguous names, which the build will catch. To test it, build the project, then sample a point and confirm the chart points follow the sorted band order with the right wavelengths.